When any step of the periodic processing pass throws, the data feed stops processing for good. The pass unhooks its timer handler at the start and only re-hooks it at the end. An exception anywhere in between, whether during connection checks, history download, error reporting or reconnect, leaves the handler detached. The timer keeps ticking but nothing runs, so history requests and reconnects silently stop until the application restarts. The pass should resume on the next tick even after one pass fails, while still never letting passes overlap.

The tProcessor_Elapsed handler removes itself from tProcessor.Elapsed as its first act. Ticks that arrive while a pass is running then find no subscriber and are dropped, and passes cannot stack up. After that the pass calls CheckNeedConnect and CheckNeedDownloadHistory. Next, under the non-blocking SimpleDataManager lock, it drains qErrorMessages and picks a history or sync task for each online feeder. For IQ, IB, WT and OT it round-robins across lIQFeedManagers and calls UpdateMessage if any task was found. Last it calls CheckNeedReconnect and re-attaches the handler. The existing comment already admits the flaw: if a step throws, the handler stays off and the timer runs with no work.

The cause is that re-subscribing is plain sequential code at the end of the method. Any exception skips it. The calls that could throw include StartReceivingHistory on a feeder, StDataFeederError, the Get*FeedTask calls and the connect or reconnect checks. After one fault the feed is permanently idle, and that is hard to notice.

The fix that keeps the current design is to wrap the whole body, from CheckNeedConnect through CheckNeedReconnect, in a try, and move the `+=` into its finally. The unhook stays before the try. The handler is re-attached exactly once per pass, the no-overlap property is unchanged, and a failing pass no longer disables later ones. The inner try/finally around the lock stays as it is and nests inside the new block. StUnlock still runs first, then the outer finally re-hooks. The comment on the `+=` should be rewritten to say it always runs.

I considered simpler options. One is to catch and swallow exceptions inside the handler. That would hide faults from whatever currently sees them, and I would rather keep propagation as it is and only guarantee the re-hook. Another is to stop the timer and restart it instead of unhooking. That would alter the timer's state and the dropping behaviour for the rest of the class, so it is a bigger change than the bug needs. A try/finally fixes exactly the stuck state and nothing more.

Edge cases. bStopped = true sits after the finally, so on an exception it is still not set. I'm leaving that alone and not changing what bStopped means in this change, but whatever reads it probably deserves a look. If the exception happens after a feeder's hqi*Current was assigned but before StartReceivingHistory finished, that field stays non-null. The next pass will skip that feeder until something clears it. That is existing behaviour and outside this fix. The dequeue inside the error loop happens before StDataFeederError, so if that call throws, the message is lost rather than retried. That is also unchanged. Nothing outside this method needs to change.

A test should make one pass throw, for example from CheckNeedConnect or from a feeder's StartReceivingHistory, and then confirm two things. The handler is subscribed to tProcessor.Elapsed again afterwards, and a later tick runs a full pass. It should also confirm that the lock is released, so TryStLock succeeds on the next pass. A further test should check that a tick raised mid-pass still does not start a second, concurrent pass.